The server options control never shows the stored settings for suppressing bad quality on disconnect, or the reconnect-retry toggle and count. They always load as defaults, so users cannot see or keep what they saved. Loading failures in the constructor are also silently swallowed.

The loading routine copies most stored server options into their matching controls, such as KillProcessBeforeConnect and UseFullyQualifiedPath. It skips NoBadQualityOnDisconnect, NoBadQualityOnDisconnectRetry and NoBadQualityOnDisconnectRetryCount, so cb_NoBadQuality, cb_BadQualityReconnectTries and nud_BadQualityReconnectTries keep their designer defaults. Saving then probably writes those defaults back over the real values. I'll load all three next to the other checkboxes, before the block whose comment explains how the unchecked-box case avoids CheckedChanged. Setting Checked here may raise CheckedChanged on the new boxes, which could toggle the enabled state of the retry controls. I still need to check what those handlers do.

Assigning the retry count to the numeric box throws if it falls outside the box's Minimum/Maximum, so its bounds need a look. The constructor's catch block is empty, so a failure to load options is lost. I'll rethrow there so the error surfaces instead of the form opening with defaults. A test should load stored options with each flag and a count, then check the three controls match.